The OneDrive backup code has local variables and a parameter whose names are misspelled or misleading. There is `desitnationPath`, and `userID` holds a whole user item rather than an ID. The `UserDrive` parameter `UserID` holds a full `User` object. `srcToken` holds a token handler, not a token, and `getObj` says nothing about what it holds. A reader has to check types to follow the flow. I want these names to match what they hold and to follow the file's `obj` prefix style. Backup behaviour should stay exactly as it is.

The backup loop reads `objJob.DestinationPath` into a local spelled `desitnationPath` and returns early if it is null. It then walks `objJob.OneDriveUsersList`. Each entry is an `Items` stored in a variable called `userID`, and the code reads `.Id` and `.Name` from it to build a `User` mapping. The filter for selective picks also compares against `userID.Id`. In `UserDrive`, the `User` argument is named `UserID`, and the method immediately pulls `UserID.UserId` into a string called `user`. So `UserID.UserId` appears in the code, and an ID is reached through something named like an ID. None of this is wrong at runtime, but it makes the code harder to read than it should be.

The same problem shows up in two more places. In `UserDrive`, `srcToken` is a `TokkenHandler`, and the line after next declares `string token = srcToken.GetToken(...)`. Having both "token" names next to each other, one for the handler and one for the string, is a real trap. In the chunked download, the `OneDriveOperations` instance is called `getObj`, which hides what it is.

My plan is to rename locally and nothing more. `desitnationPath` becomes `destinationPath`, and the loop variable becomes `userItem` because it is an `Items`, not an ID. The `UserDrive` parameter becomes `objUser`, in line with `objJob`, `objLogger` and `m_objTokenHandler` already in the file. The handler becomes `srcTokenHandler`, and the operations instance becomes `objMo`. I am not renaming the `TokkenHandler` type or the `OneDriveEnurum` class, even though both names are odd. Those names are probably used from other files, and changing them widens the scope past what this task is about. I am also not touching `m_objTokenHandler`, which is a field.

Renaming `userID` means updating every place it is used in the loop. That covers the stop-status call to `m_objMappingService.UpdateStatus`, the `UserId` and `Name` initialisers of the mapping, and the lambda inside the `OneDriveSelect` filter. The lambda's own parameter `x` must not be confused with it. Inside `UserDrive`, the `Path.Combine(...destination, ...Name)` call that builds `basePath` must switch to `objUser`. The `error` string passed by ref to `GetToken` and the `token` local keep their names.

One edge case matters because `UserDrive` is public. Renaming its parameter changes nothing for positional callers, but any caller using a named argument `UserID:` would stop compiling. The call in this file passes the argument positionally. I still need to search the project for other callers of `UserDrive`, and for any reflection or serialization that might depend on the parameter name, though that seems unlikely. The `Items` and `User` types themselves are unchanged, so their `Id`, `Name`, `UserId` and `destination` members are still read the same way.

For verification, the project has to build cleanly, which also catches any occurrence I missed. After that, a quick run should check that nothing changed in behaviour. A full job and a selective job should both write under `destination/Name/OneDrive_Backup...`. The incremental dateless folder naming should still be used. A stopped job should still mark users Stopped with "Stopped By User". I don't see a need for a new test, since the logic is untouched. Existing tests around selective picks and chunked downloads should pass without changes.